Several shared static fields in the cash register state class have names and comments that no longer match what they hold. The payment photo's file name is labelled as a phone link, and three counters have vague or wrong names. They should describe their real purpose so the checkout code is readable and safe to change.

The fields in `CashRegisterVariable` are misleading. `phoneName` is commented as a phone-side link, but every successful payment path in the view model assigns it the consume record's `COR_ID`, the order number used as the file name for the photo taken after payment. `second_03` claims to count seconds for a "third package", `Minute` has no comment at all, and `port` claims to be a mask port. Going by what they actually track, they are seconds since checkout or leaving the cash page (refresh after 60), seconds a paid item stays listed (removed at 60), and how many times the D8 card reader failed to answer a poll. I am renaming them to `photoName`, `refreshSeconds`, `paidSeconds` and `d8UnansweredPolls` and writing accurate comments, rather than only fixing the comments, because the call sites keep the misleading names visible.

This is purely a rename with the same types and initial values, so behaviour must not change. Every reference has to move with it: the `phoneName` assignments in the payment handlers, and wherever the timers and the reader polling read or reset the other three. Those sites still need a look. The build is the main check. A checkout should still save the photo under the `COR_ID`, and the refresh and removal timers and the reader polling should behave as before.